In the Accessory component, several methods loop over or index into `drawObjectTable` and store each entry in a local called `obj`. The name says nothing about what the object is, and in the longer methods the reader has to scroll back to see that `obj` is a draw-object entry and not some other GameObject. I want these locals to have a name that says what they hold, so the setup, hiding, showing and coloring code reads clearly. This is a readability cleanup only: what Accessory does at runtime must stay exactly the same.

Right now the initialization loop, the loop that hides every draw object, the per-index display path, and the coloring loop each take an entry from `drawObjectTable` into a local named `obj`. In the initialization loop it is null-checked, used to collect child `exSprite` components into `spriteTable`, and then deactivated. The display path takes `drawObjectTable[index]`, returns early on null, and later calls `SetActive( true )` on it. The coloring loop reads only the `exSprite` on the draw object itself, not on its children. All of these are short-lived locals, and the generic name is the whole issue.

I'll rename each of them to `drawObject`, which matches the table it comes from and reads naturally next to `drawObjectIndex` and `drawObjectTable`. A wider rework, such as pulling the repeated null-check-and-SetActive pattern into a helper, would change more than needed. A plain rename keeps the review trivial and leaves behaviour unchanged. Every use inside each scope has to move together: the null checks, `GetComponentsInChildren`, `GetComponent`, and each `SetActive` call. Otherwise the code won't compile, or a stale reference to some other `obj` could slip in. I also need to confirm that Accessory has no field or property already called `drawObject`. If it did, the new local would shadow it and quietly change meaning, so that still needs a look. The foreach loop variable gets the same name, which is fine because each scope is separate.

In the display path, the activity check reads `drawObjectTable[drawObjectIndex]`, while the object it activates came from `drawObjectTable[index]`. With the clearer name that is easier to notice. I am keeping this step to a pure rename, so whether those two indices always agree is something to look at on its own. For verification, the project should build cleanly, and any existing checks around accessory display, hiding and coloring should behave exactly as before, since no logic changes.